Match-end behaviour has no test coverage. Nothing checks what happens when a timed match runs out, or when the local player's master is taken. We want tests for both: the finish screen, the outcome, the leaderboard rows, rewards, and saved statistics. The unit-placing and touching helpers that the existing match tests already use should be shared with these new tests.

The helpers for placing a unit and for pressing two units together for a physics step are currently private to MatchTests. The new finish tests need the same moves, for example to make a bot take the local master. Copying them would let the two copies drift apart, so I'm moving them into the GameTest base as protected static methods. Touch keeps its behaviour: it raises both crowds' InteractionsCountLimit, places the second unit 0.8 to the right of the first, and runs two frames.

Ranks apparently give crowds followers when play starts. That makes "a master is taken only when alone" hard to set up. So I'm adding LeaveMastersAlone, which removes every non-master unit from every crowd in CrowdController. It iterates over a copy made with ToArray so that removing units doesn't break the enumeration. The existing crowd-interaction test should call it right after Play. The lose test should call it before giving the winner one free unit, so that a single Touch ends the match with the Lose outcome.